When the AI shove ball hits a character, the force it applies grows with how long the game has been running, so the same hit throws an enemy much further late in a session than early on. The shove should push the same distance whenever it happens.

AIShoveBall scales its shove by Time.time: the force it passes to AddForce is direction times shoveForce times the seconds since start. A hit a few seconds in is weak, and a hit minutes in is huge. I drop the Time.time factor so the force is just direction times shoveForce, and I leave the small upward force alone. I am not swapping it for deltaTime or some other clock. A single impulse on contact should not depend on any time value.

The existing fight test checks that the enemy lands more than 4 units from the push origin. That bound was probably met only because of the time scaling, so I loosen it to more than 3 and keep the angle check and the ragdoll check as they are. To show the push no longer grows with time, the test waits 180 more frames, puts the enemy back at (21, 0, 0.5), and runs 62 frames. It then asserts that the new distance is within 0.3 of the first one.